The test file's doc comments label the test classes and the shared helper by internal job numbers ("Job 10", "Job 11", "Job 12", "jobs 10-12"). Those numbers mean nothing to someone reading the code later. Each summary should describe what the tests cover instead.

The shared helper class `Jd` describes itself as what "the tests of jobs 10-12" share. `TeamTacticsTests`, `MovementTests` and `CqbFireMentorTests` are summarized as "Job 11: team tactics", "Job 10: movement" and "Job 12: close quarters, fire and the mentor". The job numbers come from some planning scheme outside the code. Anyone without it cannot tell which classes the `Jd` summary refers to. I am dropping the numbers and keeping the subject words: "Team tactics.", "Movement.", "Close quarters, fire and the mentor." For `Jd` I am naming the three areas directly, as the movement, team and close-quarters tests.

This only touches comments, so no test behaviour changes and there is nothing new to test. The build should be no more likely to fail than it is now. Other files probably carry the same job-number wording in their comments, and they need a look so the cleanup is consistent across the project.